The persisted-settings code reads and writes the app's stored properties (server configuration, site list, current user, server suggestions and login history) using string keys typed inline at every call site. Each key appears several times, so one mistyped copy would make a value silently fail to save or load, and other parts of the app cannot be sure they use the same key names. The key names should come from the project's one shared definition. Stored data must keep loading exactly as before, with no change to what is saved or when.

Right now every place that touches Xamarin.Forms.Application.Current.Properties spells its key by hand. LoadConfigs checks "ServerConfig" and, only inside that branch, "Sites". SaveConfigs writes both. LoadAuthStatus and the matching save use "CurrentUser". The server-suggestion save and LoadServerSuggestions use "ServerSuggestions". The login-history save and LoadLoginHistories use "LoginHistory". Every key is written three times: once in ContainsKey, once in the indexer read, and once in the save path. Nothing but care keeps those copies in step, and a typo in any one of them would not show up at build time. It would only show up as data that never seems to persist.

The fix is to take every key from the shared ConfigKeys class in NORLETO.Integra.Mobile.Common and add a using for that namespace. The mapping is SERVER_CONFIG, SITES, CURRENT_USER, SERVER_SUGGEESTIONS and LOGIN_HISTORY. This file is the only one I am editing, so those members probably already exist there. I would rather point at the shared definition than add private constants in this class. Private constants would fix the repeats inside this file, but any other code that reads the same properties would still keep its own copy of each name.

The constant for suggestions is spelled SERVER_SUGGEESTIONS. Why it is spelled that way is unclear, but I have to refer to it by that exact name. Renaming it is a separate cleanup that would reach into other files, so I'm leaving it alone here.

The main risk is the stored values themselves. Users already have data on disk under the literal names. If any ConfigKeys member holds a different string, even just different casing, an upgraded app would find no ServerConfig, no CurrentUser and no LoginHistory, and it would look like a logout plus lost history. So before relying on them I need to confirm that each constant equals "ServerConfig", "Sites", "CurrentUser", "ServerSuggestions" and "LoginHistory" exactly. The suggestions key needs the closest look, because the odd spelling of the constant's name makes a typo in its value more likely.

Everything else stays as it is. Sites is still restored only when the server-config key exists. SavePropertiesAsync is still started without being awaited. The JSON serialization is unchanged, including the newest-first ordering of login history and the sort again on load. This is a pure key refactor, so I won't change any of that behaviour in the same step. Every read and write for a given value has to switch together, because a half-converted file would be worse than the current state. I also want to find any other code that reads these properties by literal name and check it still matches.

For tests, the most useful check pins each ConfigKeys value to its historical string, so that a later edit to the constants fails loudly instead of orphaning user data. I'd also add round-trip tests against a fake properties dictionary. One covers saving and loading configs, the current user, suggestions and login history. Another seeds the dictionary with the old literal keys and checks that the load methods still pick up those values.